When the shared role provider answers a call that has no web request, it still reports the user and authentication state of whatever web request ran before. Such a call should see no user and not be authenticated, so that one request's identity never carries over to another caller.

The provider instance is shared by the whole application, yet it keeps the current user in an instance field, `_usr`. `InitializeUser` only assigns that field when `HttpContext.Current` and its `User` are present. When there is no context, the field keeps the principal from the last request. `UserId` and `UserAuthenticated` then probably report that earlier user. Concurrent requests on other threads also overwrite the same field.

Just clearing the field at the start of `InitializeUser` is not enough, because two threads would still race on one field. Moving the user into the session, as the roles do, does not help either, since a call without a request has no session. So I make `_usr` a `[ThreadStatic]` static field and set it to null first thing in `InitializeUser`. The reset matters because pooled threads are reused and would otherwise still hold a stale principal. `_currentRole` and `_httpContextAvailable` are still shared instance fields, and they still need a look.

A test should read `UserId` and `UserAuthenticated` under a fake request for "U1", then clear `HttpContext.Current` and read them again. It should expect "U1,True" the first time and an empty id with False the second.